The same read-only list grid setup — whole-row selection, one row at a time, no row headers, white background, columns filling the width — is written out again in several dialogs and pages. We want one shared definition so the grids stay consistent and a change to that look is made in one place.

This dialog builds its `grid` with an object initializer that sets AutoGenerateColumns off, ReadOnly on, no user add or delete, FullRowSelect with MultiSelect off, no row headers, a white background and Fill column sizing. The same block appears in the base list dialog's protected `grid`, in OrderPage, in the working-hours List, and in MenuPage, which has its own private NewGrid(DockStyle). The copies differ only in extras: Dock on the pages and Name on the working-hours grid. That duplication is the whole problem, and it invites drift.

I'll put one internal static factory on the Dialog base class. It sets only the common properties. Each caller then sets Dock or Name itself after construction. I prefer that to a parameter like MenuPage's dock argument, because most callers don't dock at all. Here the field just calls Dialog.NewGrid(). MenuPage's private helper goes away, and any `using System.Drawing` left unused should be dropped. A test should check that a grid from the factory has each of those property values.